The header comment of the DatosCertificado REST wrapper names only sdtsdtentradaconsultadatosgenerales.2.cs as its caller. The comment should be corrected so it points to the callers that actually use the wrapper. That way a reader knows where to look when the wrapper's shape has to change.

The file opens with a comment explaining that SdtSDTEntradaConsultaDatosGenerales_Filtros_DatosCertificado_RESTInterface was written from its callers. It names sdtsdtentradaconsultadatosgenerales.2.cs as the only one. The direct user is probably the parent wrapper, SdtSDTEntradaConsultaDatosGenerales_Filtros_RESTInterface.cs, which exposes the Filtros node and holds a DatosCertificado member. As written, the comment sends anyone who changes this class to the wrong place first.

I'll list the Filtros REST interface as the primary caller and keep the .2.cs file as a secondary reference, marked as left out. I won't drop it, because that file probably also touches the type. Only the comment line changes, and the namespace and class body stay as they are. Sibling wrappers written the same way may need the same correction, so they still need a look. There is no behaviour to test, but the project should still compile.